The error dialog's control and handler names contain misspellings and meaningless generic names, such as "buttonCloseApplicatin", "richTextBoxTargerSite", "panel1", "label2" and "Button1Click". These make the form hard to read and maintain. The controls should get correct, descriptive names, and the tests that look controls up by name should still pass.

The dialog's fields carry typos (buttonCloseApplicatin, richTextBoxTargerSite) and designer defaults (panel1, panel2, label1, label2). The close handler is Button1Click, which says nothing about what it does. I'm renaming them to buttonCloseApplication, richTextBoxTargetSite, panelSystemInfoLabel, labelSystemInfo, panelTargetSiteLabel, labelErrorMessage and buttonCloseApplication_Click. The renames have to reach everywhere the names appear: the field declarations, InitializeComponent, the Exception setter that fills richTextBoxTargetSite, and the event wiring for the close handler. I still need to check the .resx entries and any Name property strings the designer sets. Lookups by name probably go through those strings.

The tests find controls by string name, so they break silently at runtime instead of at compile time. In this test file, the target-site assertion has to query "richTextBoxTargetSite". The close-application helper has to click "buttonCloseApplication". A test should confirm that each renamed control is still found and shows the expected text, here "SyveNor.ErrorDialog Open()".